The integer distance helper returns values that are too large. For example, points (0,0) and (3,4) give 6 instead of 5, and (0,0) and (1,1) give 2 instead of 1. Callers need the distance rounded to the nearest whole pixel, as the comment above the return already says.

The helper sums the squared deltas as an int, takes Math.Sqrt, adds 0.5 and passes the result to Convert.ToInt32. The problem is that Convert.ToInt32(double) already rounds to the nearest integer, so the extra 0.5 makes it round twice. An exact 5 becomes 5.5, which rounds to even and gives 6. For (1,1) the root is 1.414, which becomes 1.914 and gives 2. The fix is to drop the +0.5 and let Convert.ToInt32 do the rounding alone. I prefer that over a cast to int, which would truncate.

The .NET rounding of Convert.ToInt32 sends halves to even, but that does not matter here. The square root of a non-negative integer is either an integer or irrational, so it never lands exactly on .5. I reword the comment to say that Convert.ToInt32 does the rounding, and keep the note about the int sum of squares overflowing.

Tests should pin (3,4) to 5, (1,1) to 1, and identical points to 0.